The carousel management in the admin panel (the getlbt screens: edit text with upgg/upok, remove image with del) has no test showing which rows those actions can touch. The test only checks that carousel rows render on the front page. I want coverage pinning down four things. Editing updates the title and subtitle of this site's carousel row. Edit and remove leave alone rows that belong to another site or that are ads. A demo account is refused with its usual message and nothing is removed. A normal admin can then remove the row. Without this, a regression here would go unnoticed.

The existing carousel test sets up two carousel rows and checks that the front page shows both images with their captions. Nothing after that exercises the admin actions under CallalorKenbest=getlbt. The edit form (upgg, submitted as upok) and the remove link (del) are keyed only by CallalorLrId in the query string. The handler therefore has to work out for itself whether that id really is a carousel row of the current site. Nothing checks that today, so I'm adding the test to the end of that method, where the site is already set up.

To exercise the boundaries I need rows the handler must refuse. One is a carousel row (CallalorLx=3) with a different CallalorWyh ('x'). The other is an ad row (CallalorLx=1) with CallalorWyh 'y'. The 'y' row matters because it rules out a check on site alone; the type has to be checked too. I take the site's own row as the highest carousel id with CallalorWyh='y'. I edit it through the real form with Submit, so the onkey field is filled in as a browser would, and then read CallalorMc||'|'||CallalorFbt back. For the foreign rows I post upok directly with "改写", because the form would never be offered for them. Then I hit the remove URL and assert that CallalorMc is unchanged, which covers both the edit and the remove at once. If a row is deleted, that lookup returns nothing, so the assertion fails either way.

For the demo case I copy the admin's password hash into a new account with admin_qx=9, which is probably the demo permission level. I log in as that account and expect "您是演示用户，不可更新数据！". The row count for the own id has to stay at 1. I need to log back in as admin afterwards, or anything that follows in the test runs with the wrong account. Finally admin removes the row, and I check for "操作成功" and a count of 0, so the test also proves that removal works and doesn't just refuse everything.

No production code changes with this. If the handler turns out not to filter by site or type, these assertions will show it, and that handler will still need a look.